The startup controller is hard to read and easy to break. Short names like `temp`, `a`, `obj` and the misspelled `enemys` don't say what they hold. Curtain, UI-show and loading-hide timings are bare literals: 0.67, 0.5 and 0.75 appear in several places with nothing tying them together. Anyone changing the curtain animation has to hunt down every copy and hope the values stay in sync. I want clear names and shared, named timing values here, in line with the rest of the UI code. Behaviour and timings must not change at all.

This controller does several loosely related jobs. It reuses or creates `AudioPlayer` components, queues static-data loads through `TResRoot`, drives the curtain and loading UI with `Invoke`, and freezes the player and every object tagged "Enemy" before a restart. The logic works. The problem is how it reads. In the audio lookup, the reused player is called `temp` and the new one is `a`. `LoadStaticData` takes a parameter named `obj` that is really the table name passed through to the resource callback. The enemy array is spelled `enemys`. None of these names say what the value is.

The timing literals are the bigger issue. `ReFlushCurtain` waits `0.67f + delay` before `OpenCurtain`. The restart path waits `0.67f` before `ReStartLoadingGame`. Both numbers are the same thing: how long the curtain takes to close. `ShowUIAnimation()` calls `Show(0.5f, 0.75f)`, and the loading-hide path waits `0.5f` before `DoHideLOadingUI`. The two 0.5 values mean different things and only happen to match. If the curtain animation is retimed, someone has to find each 0.67 by hand. Grepping for 0.5 would also turn up unrelated uses.

I'll move these to named values on `Constants`: `CurtainCloseTime` for both curtain waits, `ShowUIAnimationTime` and `ShowUIAnimationDelayTime` for the show call, and `loadingCloseTime` for the loading hide. I have to confirm `Constants` exists and holds exactly 0.67, 0.5, 0.75 and 0.5, adding the fields if it doesn't, so timing doesn't move at all. Keeping the two 0.5 values as separate names is deliberate. They should be able to change independently. Sharing one named value would only look tidy while coupling two unrelated animations.

Renames are purely local. `temp` becomes `player`, `a` becomes `newPlayer`, `obj` becomes `tableName` and `enemys` becomes `enemies`. `LoadStaticData` keeps its signature apart from the parameter name. C# callers pass it by position, but I should still check for any named-argument call. The value still reaches `ResourceCallback` through its `obj` parameter, which I'll leave alone because it is the generic resource-callback shape. The remove-and-re-add in the audio loop and the enemy-freezing loop keep their current order and checks.

Some nearby things need a look but aren't part of this pass. `Invoke("closed", 0.77f)` sits right after the curtain wait. It probably relates to the curtain close time, but nothing in the code says how, so I'll keep that literal as it is rather than guess. Several comments also still quote "0.67s" and "0.5s". They remain true as long as the constants keep those values, but they will go stale if someone retunes a constant. The `Invoke` method names are still strings, so renaming `OpenCurtain` or `DoHideLOadingUI` would still fail silently. That is out of scope for this change.

This fits a wider cleanup. The same pass elsewhere replaces magic event and language numbers with enum casts. For example, it dispatches `E_Event.AllowCtrl` instead of 4, and TitleUI now switches on `ELanguageType.Cn` and `ELanguageType.Tw` instead of 2 and 8. It also drops a redundant float cast in the relive cost. For tests, the main thing to lock down is unchanged timing. The constants should equal the old literals. `ReFlushCurtain` should call `OpenCurtain` after the close time plus the given delay, and the restart path should call `ReStartLoadingGame` after the close time. The loading UI should deactivate after its hide time. A repeated `PlayAudio` name should still move its player to the back of `audioList`. A table loaded by name should still arrive in the callback under that same name.